The HTTP response object that request callbacks receive, PurchaseInfo, exposes its status code as `Item` and its body as `Label`. These names say nothing about what the fields hold, so code like `response.Item == StatusCode.OK` or `response.Label` is hard to read and easy to misuse. The fields should be named for their contents, the status and the response text, and every caller should use the new names.

PurchaseInfo is a small class with two public fields and a constructor that sets them. It is what HTTPRequest hands to callbacks for Get and POST. The status lands in `Item` and the body or error text in `Label`, which is why the tests assert things like `missing.Label` equalling "404 Not Found". Those names look like leftovers from some other purpose. Readers have to know the mapping, and nothing suggests `Label` holds a JSON config body. I'm renaming the fields to `Status` and `Text`, and the constructor parameters to match, rather than adding accessor properties next to the old fields. Keeping both would leave two names for one value. This is a plain public-field rename, so the compiler will catch every stale use.

Every reader has to move to the new names. In this test class that covers the Get, POST-with-and-without-headers, and error/timeout assertions. In the demo integration code it covers the config load, which checks the status against StatusCode.OK and deserializes the text. The request code that builds PurchaseInfo probably passes values by position, so it may not need editing, but I still need to check it. Any other callers of `.Item` or `.Label` across the project also need a look. Behaviour stays the same. The existing assertions on status and text, including the 404 message and the timeout that gives ClientError, already pin down that the values survive the rename.